Several weapons (trail drop explosions, napalm fire ticks, rifle fragmentation, machine gun zones, flamethrower burns) each carry their own copy of the "place a pooled detection area, hit what it finds, return it to the pool" logic. Fold these into one shared behaviour so fixes and tweaks happen in one place.

In WeaponTrailDrop the explosion takes an instance from _explosionDetectionPool and positions it. It starts the trigger with a named callback, ExplosionDetectionDone, which hits every Hittable with _explosionDamage, stops the trigger and disposes the instance. Napalm, the simple rifle, the machine gun and the flamethrower each repeat this shape with their own pool and damage. The machine gun hits a single random target instead of all of them. I'm moving it into AbstractWeapon as HitInArea(pool, position, damage, oneAtRandom). It returns the TriggersAreaDetection, or null when the pool is empty, so callers can still resize the collider or call AddRejected. The callback becomes a closure over the pool and damage, so there is no need for one named method per pool.

For this file the call site becomes a single line. The caller ignores the return, since the explosion needs no resizing. The null-pool case is still skipped quietly, as before. The slide-zone weapons also share a StartZoneDetectionPool helper. Tests should pin down two things: every hittable in range takes the explosion damage exactly once, and the instance goes back to the pool afterwards.